The generated XML reader code for TokenMatchInfo clutters every unknown-node report with a redundant cast: each call to UnknownNode passes the target object as `(object)o` when `o` already converts to object on its own. This is noise that analyzers and reviewers flag, and it makes the reader methods harder to scan. It also differs from the style we want across the sibling serializers for XTokenCfgWord, XTokenCfgBarcode and XTokenCfgDatabase. Please remove the redundant casts so the calls read cleanly, without changing how unknown attributes, elements or other nodes are reported or skipped.

Each read method in this serializer follows the same shape. It walks the attributes with the reader and calls UnknownNode with the object for anything that is not an xmlns declaration. Then it moves back to the element and loops over the child nodes, matching elements by name and namespace. If an element does not match, or if the node is not an element at all, it calls UnknownNode with the object and a string listing the expected qualified names. Every one of these calls casts `o` to object first.

That cast does nothing. UnknownNode takes the object parameter as object, and any reference-typed `o` converts to object implicitly. The cast neither picks a different overload nor changes the value passed. It is plain noise, repeated across roughly eight read methods (the ones with whileIterations0 through whileIterations7), which is why analyzers flag it and why the file is harder to read than it should be.

I could wrap these methods in a suppression pragma, or move the repeated expected-names strings into shared constants. Suppression hides the noise without removing it. Extracting constants would be a larger structural change to code whose shape I want to keep recognisable. The smallest change that removes the problem is to drop the cast at every UnknownNode call site and leave the arguments and control flow exactly as they are. The expected-names strings stay verbatim, including their order and the comma-space separators, because they only feed the unknown-node report and must read the same as before.

The edge case to check is overload resolution. UnknownNode has a one-argument form and a two-argument form with a string. With the explicit cast gone, the compiler picks by the static type of `o`. I need to confirm that each `o` here is a class instance and not a struct. If it were a struct, boxing would still happen implicitly, exactly as the explicit cast boxed it, so the reports could not differ even for a mutable struct. I also need to confirm that no more specific UnknownNode overload exists in the reader base hierarchy, because it could now bind instead of the object one. The sibling serializers make the same simplification, which suggests the overload set is the expected one, but I will check it here for this file's types.

The same cleanup applies to the other generated serializers. XTokenCfgWord uses the longer `((System.Object)(o))` form, including calls with ":Global" and "" as the expected list. XTokenCfgBarcode and XTokenCfgDatabase use the `(object)o` form. I want all of them consistent so no file keeps the old pattern, and I still need to look for any remaining serializers that use it too.

Behaviour should not change, so the test to write is a round trip. I deserialize TokenMatchInfo XML that contains a stray attribute on each element type, an unexpected child element, and some non-element content. Then I assert that the UnknownAttribute, UnknownElement and UnknownNode events fire with the same object and the same expected-names text as before. I also assert that valid documents still deserialize to the same Words, XTokens, BoundingBox and MatchFragment data. Checking that the build produces no new warnings does not cover the overload concern.